The table-metadata type that the query editor uses is hard to work with. Across the editor, the same operations go by different names: getting a table's qualified name, its primary keys, columns, indexes, owner or kind, and committing on the connection. In some places the names are single letters whose meaning is unclear, and elsewhere they are descriptive but don't agree with each other. That makes the code hard to read and easy to misuse. I want one consistent, descriptive set of names used everywhere, with no change to what the editor does for users.

In this file, table metadata is reached through names that say nothing about what they do. `table.a(LazyStringTable.E())` builds the quoted, qualified name used in generated SQL and when a file is dropped on a node. `table?.B(objectTree.SelectedNode.Text)` looks up an index by name. `grid.CurrentTable.d(GetActiveConnection())` returns the primary-key list, and `grid.CurrentTable.hn` is the column list that is null-checked and handed to the grid's data source. Other files reach the same operations as `GetFullName`, `GetPrimaryKeys`, `PkFields`, `GetColumns`, `GetIndexes`, `Matches`, `SchemaName` and `TableType`, or as the equally unclear `hp` and `C`. The connection's commit is `CommitChanges`. The problem is naming only, so I treat this as a coordinated rename across every caller. I won't rewrite any logic.

I'm settling on one vocabulary that describes behaviour. `QuoteQualifiedName` says the result is quoted, which `GetFullName` hid. `EnsurePrimaryKeys` and `EnsureIndexes` signal that they may load and cache, not just read. `LoadColumns` says the call goes to the connection. `Columns`, `TableName`, `PrimaryKeys`, `OwnerName` and `ObjectKind` name the data, and `FindIndex` and `Commit` are plain. Keeping one existing name per concept and aliasing the others would leave two spellings alive, so I'll use a single name. The grid data-source calls `a` and `B`, `Logger.A`, `Logger.Ma` and the string-table accessors belong to other types, so I'm leaving them alone here.

The main trap is `Matches(tableName, schemaName)`, which becomes `MatchesOwnerAndName(schemaName, tableName)` with the argument order swapped. Every call site has to flip its arguments, or lookups will quietly fail because both parameters are strings and the compiler won't catch it. `FindTable` is called with `table.OwnerName` as the schema, and that has to stay in the schema slot. The code generator adds dummy keys straight into `PrimaryKeys` after `EnsurePrimaryKeys` returns an empty list, so the property has to expose that same cached list. `RemoveRelationLine` becomes `RemoveMatchingForeignKey` with the same boolean flag meaning, and the remaining unseen callers still need a look.

Tests should pin down a few things. Table lookup by schema and name has to find the same objects as before, including views. The quoted qualified name string has to be unchanged, since SQL text and tree labels depend on it. Keys added to `PrimaryKeys` have to be seen by the next `EnsurePrimaryKeys` call. Commit has to clear the pending-transaction flag only when it succeeds.